When a plugin method takes no SyviVo parameter, the plugin object itself receives the system parameters. If that object is a shared singleton, its Message still holds the text from the previous run. Later runs, including trigger failure messages, can then report stale text. Each run should start with an empty message, as happens when a fresh SyviVo is created per call.

In both places where the external function is resolved, there is a branch for plugin methods that do not declare a SyviVo parameter. That branch casts externalObj to PanServerExternalFunction.SyviVo and uses it as extRuntimeInstance, with paramObjects as the runtime arguments. In the other case a fresh SyviVo is probably created per call, so its Message starts empty. Here the plugin object is reused. It may be a singleton from the Spring context, though the test trigger is registered as a prototype definition. Any Message it set before carries over into the next run. A trigger that returns false without setting Message would then show the old text.

The fix is to reset extRuntimeInstance.Message to "" right after the cast, in both overload-resolution paths, the range-based one and the Type.GetTypeArray one. Other state on the instance, such as CardName and CurrentRecordID, is presumably assigned fresh each run. That still needs a look. A test should run a singleton trigger twice and check that the second error message does not contain text from the first run.